The deserialization methods across the core classes (schemas, documents, activities, enumerators, access levels, security descriptors and others) are spelled "DeSerilize". The misspelling appears in method names, calls and doc comments, which makes the code harder to search and read. Casts that add nothing also clutter a few service calls and assignments. Correct the spelling consistently, tidy those spots, and keep behaviour unchanged.

Every class that rebuilds itself from a serialized string defines and calls "DeSerilize". In this file, the Schemas constructor passes serSchemas.ToArray() to it, and the method turns each string into a Schema, or into a CommonSchema when the ID is "Common". I am renaming the method to DeSerialize in every class, at every call site, and in the XML comments that mention it. Leaving the old name in any comment would defeat the purpose. Most of these methods are internal or private, so the rename stays inside the assembly. SecurityDesc.DeSerialize is public static, though, so any outside caller of it probably needs updating too.

While I am in the code, I am dropping casts that look redundant. The (eSchemaType) cast on type in the Schemas_Add call is probably unneeded because type likely already has that type, and the same goes for (Schema) on schema. I still need to confirm the declared types before removing each cast. The one to watch is any cast that selects an overload. Tests should show that a build passes and that deserialization round trips, including the "Common" branch, give the same results as before.